The crystal items sit on the wrong cells. The board should have two crystal items, on cells 22 and 40. Today it has three, on 13, 31 and 49. The front-line fights the new fight tests set up put a hero2 card on 31, and that should be an ordinary summon. The summon test needs updating to match the new layout.

The scene builder lists the crystal-item cells as 13, 31 and 49. Dropping a summoned card on one of those cells starts the boarding flow, flagged by isSummonFightCard_Boarding. The player then clicks a neighbouring cell to place an extra outpost, and one item leaves the CrystalItems container. The new fight tests build a front line with a hero2 card on 31. With 31 as a crystal cell, that summon would probably start boarding and wait for a click, which breaks the setup. I am changing the layout to two items on 22 and 40 and leaving the summon and boarding code alone. The tests depend on where the items are, not on how boarding works.

CrystalItemGivesOneOutpost has to follow. I will keep dropping Card(8) on 31, but now assert that boarding does not start there, so the test catches the old cell coming back. Then I drop Card(11) on 22, assert boarding starts, click 13 and check that an outpost appears on cube 13 and that boarding ends. With only two items, one should be left afterwards, so the expected child count drops from 2 to 1. The test needs enough crystals for three summons in one turn. Setting usableCrystal to 10 directly replaces the two EndTurn calls, which keeps the timing simpler.